The install and remove rail signal applets each carry their own identical copy of the asset name and the default-values setup that registers the signal component. Any change to how the signal component is set up has to be made twice and can drift. Both should share one definition.

Right now RemoveRailSignalApplet and InstallRailSignalApplet both derive from RailSignalActivityApplet. Each overrides m_ASSET to return "RailSignal" and each overrides SetDefaultValues to call the base, then add NewComponent(m_RAILSIGNALMoniker) to CompList under m_ASSET when the result succeeds. The moniker constant already lives in RailSignalActivityApplet, and that class's LoadSignal already works on an IRailSignal. So the component setup is the one duplicated piece. I'll move the m_ASSET override and the SetDefaultValues override into RailSignalActivityApplet and delete both copies.

I could leave the overrides in the subclasses and pull out a helper, but that still leaves two overrides to keep in sync. The base class is already signal-specific, so it's the right owner. Behavior should stay identical, since the base.SetDefaultValues call chain is unchanged. Any other RailSignalActivityApplet subclass will now inherit this setup, so I should check for those. A test should confirm that both applets still end up with exactly one RailSignal component in CompList after SetDefaultValues.